The year-group membership extract joins form years to every row in the pupil details table, across all academic years. As a result, pupils can show up in year groups from past years. Membership should reflect only the configured academic year, so that each pupil lands in their current year group.

The query selects DISTINCT FORM_YEAR_ID, PUPIL_NAME_ID and PUPIL_ID. It joins _AD_CURR_FORM_YEARS to _AD_CURR_DETAILS on FORM_YEAR_CODE alone. The details table probably holds one row per pupil per academic year, so a pupil who moved up gets matched to every form year they have ever been in. DISTINCT does not remove these extra rows, because the FORM_YEAR_ID differs between them. The client's RunSQL already binds @academicyear on every command, so the fix is to filter CD.ACADEMIC_YEAR against that parameter. I put the filter in the join condition. For an inner join this gives the same result as a WHERE clause, and it matches the pattern I'm applying to the parents query.

There is one edge case. If the academicyear setting is not numeric, TryParse leaves the value at 0. The query would then return no members at all, instead of stale ones. A test should seed one pupil with details rows in two academic years. It should then check that only the row for the configured year's form year comes out.